Archive export is unreliable. The recorded video is MJPEG, but the intermediate files use an MPEG-PS container, which cannot carry MJPEG, so the pieces cannot be stream-copied and joined cleanly. Output and temporary paths are also built by gluing in backslashes by hand, which gives wrong paths when a directory already ends with a separator. Exports should join recorded fragments without re-encoding and should write to correct paths.

The builder base names its temporary files with a GUID plus the ".mpeg" extension. Those temporaries are later joined through ffmpeg's concat protocol with "-codec copy", so their format has to carry the recorded MJPEG stream as it is. MPEG-PS cannot carry MJPEG. Raw ".mjpeg" can, and it also concatenates byte by byte, which is exactly what the concat protocol does. So I am changing TemporaryFileFormat to ".mjpeg" and documenting why, so nobody reverts it to a container extension later.

GetTempFileName and GetFileName both build paths with string.Format and a literal backslash. That doubles the separator when the directory already ends in one. I am switching both to Path.Combine. In GetFileName only the directory join changes. The name itself is still device, channel, start and end joined by underscores, and the result still goes through GetFormatFile, OutputDirectory and CreateNewFileIfExist. Path.Combine leaves an absolute path untouched, so OutputDirectory only prefixes a relative one, as the existing comment says.

Other code has to change too. The concat argument builders quote each path inside "concat:...", and the result path is left unquoted. I am moving the quotes around the whole "concat:a|b" argument and quoting the output, so paths containing spaces survive. The fragment count should pool records from every channel instead of keeping only the last channel's. A director then turns the temporary file into the final file with "-vcodec copy". Tests should check that temporary names end in ".mjpeg" and that GetFileName gives a single separator whether or not the path ends with a backslash.